The code that sends a message to every script on one game object is written out more than once in Host: once for Call (the UI button or animation event path) and twice more for trigger enter and exit between two colliders. The copies can drift apart. There should be one way to deliver a message to an object's scripts, used by all these paths, and their behaviour should not change.

Right now Call looks up the object with GameObject.Find and loops over its GetComponents<MonoBehaviour>(), calling Invoke for each script. Pair repeats that loop twice, first on a's object with b as the argument and then on b's object with a. I want one small private helper that takes a target object, a message name and optional arguments, and invokes the message on each MonoBehaviour. Call and the trigger code will both use it. Broadcast looks similar, but it goes over all Scripts() and does not target one object, so it is not the right thing to reuse. Once the helper exists, Pair does almost nothing. I would rather drop it and write the two sends inline inside the exit and enter loops, so each call site shows the symmetric delivery and its order directly.

Behaviour has to stay the same. All exits still run before all enters, and for each pair a's scripts get the message before b's. Call passes no extra arguments, so I need to check that Invoke treats an empty params array the same way as before, with a parameterless match. If GameObject.Find returns null, Call still fails with a null reference, now inside the helper. A test should confirm that Call still reaches every script on the named object. It should also confirm that OnTriggerEnter2D and OnTriggerExit2D still reach both sides, each with the other collider as the argument, and that exits come before enters.